When the SQL Server install step throws anything other than the "SQLInstanceExists" exception, the error is swallowed and the installer goes on to raise the after-installed event as if it had succeeded. Such failures should be reported as failures, and the step should not signal success.

Right now the catch block only acts when ex.Message equals "SQLInstanceExists", where it shows SQLInstanceExistsForm built on _sQLServerConfigurator. Any other exception falls out of the catch with no handling, and execution reaches OnAfterTokenInstalledEvent. That makes a real installation error look like a successful install to whatever listens to that event, and the actual message is lost. The comment even says other exceptions get no further handling.

I'll add an else branch that raises OnFailure with a FailureEventArgs carrying ex.Message and null, then returns so the after-installed event never fires. Returning early matters: raising the failure and then still falling through would send contradictory signals. The existing-instance path keeps its current form handling, and I'll update the comment to describe the new behaviour. A test should throw a non-matching exception from the configurator and check that the failure is raised with that message while the after-installed event is not raised.